The sell-chance bill form has three faults. When a bill is saved, its year and period are always stored as 2011 and period 1, whatever bill date is picked, so period-based reporting is wrong. When a bill's status is set to success, failure, on hold or expired, the form does not show the new status until the bill is opened again. When a bill is deleted, the caller is not told the data changed, so lists that depend on it stay stale. Saved year and period should follow the bill date, status changes should appear at once, and deletions should count as changes.

When building BillNew for saving, the form sets HYear to 2011 and HPeriod to 1 as fixed values. The comment says so plainly, but HDate comes from dtpHDate just below. I'll derive both from that same picker: Year for HYear and Month for HPeriod. That assumes the accounting period equals the calendar month. If the project has a configurable fiscal calendar, probably through some ClsPub helper, that would be more exact, and it still needs a look. Without one, month-of-date is the sensible default. A test should save a bill dated in some month other than January of 2011 and check that the stored year and period match that date, in both add and edit mode.

The four status handlers (cg_Click and its siblings for "失败", "搁置" and "失效") call CheckBill_Status and then only Sub_OperStatus. Judging by the old comment, that updates the enabled state of the buttons but never reloads the bill, so cmbHChanceStatus keeps its old text. Setting the combobox text by hand would work, but it could drift from what the database actually stored. I'll call Sub_ShowBill instead so the bill is re-read. I need to confirm that Sub_ShowBill refreshes BillOld from storage and also refreshes the button states as Sub_OperStatus did. If it doesn't, the buttons could be left in the wrong state. A test should change each status and check that the combobox shows it right away.

In the delete success branch, BillChange is never set, even though every status handler sets it. Presumably the caller reads it when the form closes to decide whether to refresh its list. I'll set BillChange to true before the success message. The failure branch stays as it is.